The save selector screen in the test host is built without any content, and its save list has no scrolling layout. There is also no test of picking or loading a save from the menu. Coverage is wanted for this path and for the other menus that test helpers build, so that regressions in them are caught.

MenuTests keeps three private static helpers. Screen captures what the console prints. Do runs a command through Program.Command and then waits Program.SettleFrames frames. Shown checks whether a transform with a given name is active in the hierarchy. The host's scene builder also keeps its building blocks private, including EventSystemObject, InputObject, Button and Label. The new save-selector tests will probably sit in a separate test class, and that class needs to drive the menu and assert on it in the same way. Copying the helpers would let the two copies drift apart, so I'll make them internal. Internal keeps them inside the assembly without putting them on a public surface.

On the host side, SaveSelector now gets its own content builder. The save browser also gets a save line prefab and a ScrollRect whose content is a line container with a vertical scrollbar. A test should check that the selector screen opens, that its save lines appear under the container, and that the load and delete buttons respond.